The role-loading sequence and the scan that collects effect-layer positions each exist twice. The test base class has one copy and the console program that prints a battle frame by frame has its own. The load step gets a role, inits its data, sets its shadow position, applies the (5, 10, 0) offset and registers the shared-effect callback. The scan finds every "Effect(Clone)" transform. Any change to how a role is placed, or to how layers are recognised, has to be made in both places, and the test results and the console output can drift apart. Both callers should share one definition.

Right now the abstract Scene base used by the tests loads a role in its own Load. It calls BattleScene.Role, InitData, sets ShadowPos to RolePoints.AllRolesVector[0], sets Offset to (5, 10, 0), then calls Init with a callback that records into Fired. It also defines a protected static Layers that walks FindObjectsOfType<Transform> and collects the positions of those named "Effect(Clone)". Program has a private Load with the same steps apart from the shadow position and callback. Its frame loop repeats the "Effect(Clone)" scan inline to print each layer.

BattleScene already owns the scene fixtures: Role, RoleData, the camera. So the shared pieces go there as public statics. One loads a role from a name, data, shadow position and effect callback, keeping the fixed offset inside. The other returns the layer positions. I could have kept Layers in Scene and made Program inherit or reach into it. But Program is a static class, not a test, and Scene is test infrastructure, so BattleScene is the natural common home.

After that, Scene.Load becomes a one-line call that still defaults data to BattleScene.RoleData() and still uses AllRolesVector[0]. Scene.Layers disappears, and Program's Load and frame loop use the shared versions. Program keeps its own Console.WriteLine of the role position and its own "shared … at …" callback text. The scan used to print transform.position and now prints the collected Vector3. That should give the same values in the same order, since both iterate FindObjectsOfType the same way. The callback type in the shared signature is CommonEffectHandle. The lambdas take five arguments and should convert to it, but I should confirm that compiles.

In this file, RoleTests calls the protected Layers() it inherited from Scene. With that helper gone, every call must go through BattleScene.Layers(). That covers the clone-position assertion, the orbit's start, midpoint and end checks, the per-seat layer list helper, and the double CrossFade/Stop test. The assertions themselves stay unchanged. The existing expected positions, for example (250, 140, 50) and the orbit ending at (414, 256, 50), already pin the behaviour. If they keep passing, that shows the shared loader and scan reproduce the old offset and shadow placement exactly.